Across the forms that build dates from year, month and day inputs, the month argument wraps the combo box's SelectedIndex in a needless integer conversion. This clutters many near-identical date-building lines. The noise should go everywhere this pattern appears, with dates built exactly as before.

Every date-building site, including SummaryAssessmentDate here, calls new DateTime with Convert.ToInt32 applied to year text, month SelectedIndex and day text. The year and day conversions are real, because they parse strings. SelectedIndex is already an int, though, so Convert.ToInt32 on it does nothing except suggest a parse that never happens. I am dropping that wrapper and passing SelectedIndex directly. Behaviour stays identical: the value passed, and any exception DateTime raises for a bad month or day, are the same. The text conversions stay because they are needed.

The same pattern repeats in the other Form and AdministrationForm views and in the client DateOfBirth code, so I am changing them all together to keep them consistent. I am not touching how SelectedIndex maps to a calendar month, though that mapping probably deserves a separate look. Existing tests should pass unchanged. A useful check is that a chosen month and day still round-trip into the same DateTime.